Opening the new document's breakdown sheet from the sheets list marks the document as changed, even when the user types nothing. Under Mono every bound control is validated when focus moves or the window closes, and each one writes back the value it already shows. The user is then asked to save a document they never edited. Opening and leaving a sheet should leave the document clean, and real typing should still mark it dirty.

As I read it, the binding's write-back path calls SetData(val) every time a control validates, whether or not the value changed. On Windows that mostly happens only after real edits. Under Mono it happens for every control, so opening a sheet and moving focus is enough to dirty the user document. I plan to guard the write: if the incoming value, compared as a string via Convert.ToString, equals what GetValue(component) already gives, return without writing. Comparing as strings covers a text box handing back "12" for a stored number. I could instead suppress validation on the Mono side, but that would touch every form, and the no-op write is the real fault.

The existing test opens the sheet through fts_menu_new_bdsheet. I'll switch it to the path users actually take: open fts_menu_viewsheets, make the first row of the grid active, and call Behavior.DoEdit on it the way a double-click does. The test should check that the tab edits that same item, then call ValidateChildren and assert that UserDoc.Dirty is false. After entering the shoot id it should assert that Dirty is true, so the guard is shown not to swallow genuine edits.